The marimba code spreads the instrument's range and its zoom and spacing limits as bare numbers across several files. The range is MIDI 48 to 89. The bar width limits are 100 to 300 and the bar gap limits are 10 to 30. These numbers turn up in bar slot indexing, transpose slider bounds, the body angle calculation and the zoom and distance buttons. A reader cannot tell that they describe the same things, and changing the range or a limit means finding every copy by hand. Each limit should be named once on MarimbaBar and used from there, with behaviour unchanged.

In Main, the loop that fills MarimbaBars and MiniMarimbaBars indexes each array with MARIMBA_BAR_MIDI[i]-48, so MIDI 48 lands in slot 0 and MIDI 89 in slot 41. The transpose slider is set up with init(-songMinMidiRef+48, (int)(89-songMaxMidiRef)). That call happens in three places: after preparing song 1, after loading a song stream, and in the song-selection handler. The body rotation reads the bar at MarimbaBars[89-48] to get its angle. The zoom buttons keep BarWidth within 100..300 and the distance buttons keep BarDistance within 10..30. All of these are literals, and only the comments say what they mean.

The problem is plain duplication of meaning. The number 48 means "lowest playable MIDI note and slot origin". The number 89 means "highest playable note". They appear in Main and, as far as I can tell, in SongNoteBuilder too: the MIDI_POS lookup, the pitch-class switch for raised keys, and every Main.MarimbaBars[midi - 48] call that plays a note. If the two files ever disagree, notes land on the wrong bar or go out of bounds. The width and distance bounds are properties of a bar, yet they sit inside button handlers.

MarimbaBar already owns the static BarWidth and BarDistance that the buttons change, so I'll put the constants on it. MIDI_C3 will hold 48 and MIDI_F6 will hold 89. BAR_MIN_WIDTH and BAR_MAX_WIDTH will bound the width, and BAR_MIN_DISTANCE and BAR_MAX_DISTANCE will bound the gap. They must be const or static readonly with exactly these values so that nothing shifts. I thought about a private constant in Main, but SongNoteBuilder needs the same origin, so the shared bar class is the right home. I could also give slot 41 its own name, but writing MIDI_F6-MIDI_C3 keeps that index derived from the range instead of adding another magic number.

Some literals stay as they are. The step sizes of 20 and 5, and the content size changes of 500 and 125, are not part of this change. Neither are 3.14159 and the 12 in the pitch-class modulo. Replacing them would need more thought about how they relate: 500 is 25 white bars × 20. The comparisons must keep their exact form, <= for the upper bounds and >= for the lower ones, so BarWidth can still reach exactly 300 and 100. The (int) cast on the upper transpose bound also stays. Note that C3 and F6 name pitches under one octave convention. If the project uses another convention the names could mislead, so I want to check that they match how the UI labels notes.

In SongNoteBuilder, the MIDI_POS indexing, the switch on (midi - MIDI_C3) % 12, and every play call through Main.MarimbaBars have to change the same way. The min/max scan near the end of that file, which looks for notes inside 48..89, probably uses literals too and still needs a look.

A test should check that a bar initialised with MIDI 48 ends up in slot 0 and one with MIDI 89 in slot 41. It should check that a song spanning 60..72 still gives slider bounds of -12 and 17. It should confirm that zoom in stops with BarWidth at 300, zoom out at 100, and the distance buttons at 30 and 10. Each of these should leave the content width unchanged once the limit is hit.